The names of the workflow tracking options no longer match what they switch on. Users configure `WorkflowTrackingOptions` to choose which user tracking records get processed, but the names mislead. `ActivityClones` gates the starting-entry record ("{12}"). `ActivityEntries` gates every other entry record ("{11}"). `Variables` is the catch-all for any key not handled explicitly. This makes it hard to pick the right options. The options should carry names that describe the records they control: `StartingEntries`, `AllOtherEntries`, `ActivityMessages`, `ActivityTasks`, `Conditions` and `Tokens`. Each option should keep gating the same records it gates today.

There are two switches over `userRecord.UserDataKey`. In the first, "{12}" calls `ProcessEntryEvent(userRecord, true)` when `ActivityClones` is set. "{11}" calls `ProcessEntryEvent(userRecord, false)` under `ActivityEntries`. The message branch calls `ProcessWorkflowWarningEvent` under `ActivityInformations`; its comment says "{22}" only stores the message and "{20}" reaches `WfLog.HandleActivityError`. In the second switch, "{30}" and "{33}" set `trackRecord` from `Activities` and expect a `Pair<string, string>`. "{31}" and "{32}" use `AbortedOrSuspendedConditions`. The default branch uses `Variables`.

The behaviour is fine; the problem is the vocabulary. "ActivityClones" says nothing about a starting entry. "AbortedOrSuspendedConditions" is narrower than the two condition keys it covers. "Variables" is odd for a fallback that catches every unlisted key. I am renaming the flags in the enum and updating every `HasFlag` call here to match. Each branch should test the renamed counterpart of the flag it tests now, so no record type changes which option controls it.

The main edge case is compatibility. The renamed members should probably keep the same numeric values, so combined option values already stored or passed as integers keep the same meaning. Options given as strings and parsed by enum name would stop resolving the old names. I need to check how `WorkflowTrackingOptions` is populated, from configuration or persisted settings, and whether aliases for the old names are worth keeping. I also need to search the rest of the project for the old member names. The enum definition and any other code calling `HasFlag` on these options must change together, or the build breaks.

A test should set one option at a time and confirm it enables only its own keys. `StartingEntries` should process "{12}", `AllOtherEntries` "{11}", and `ActivityMessages` the message keys. `ActivityTasks` should cover "{30}" and "{33}", `Conditions` "{31}" and "{32}", and `Tokens` an unlisted key. A second check should confirm that the numeric value of each renamed flag equals the value of the one it replaces.